In the analysis capture view model, each new capture job creates a fresh per-job view model, but the old one is never disposed when a newer job replaces it. It is also not disposed when the analysis capture view model itself is disposed. Those old instances keep their subscriptions and resources alive, which leaks memory and can leave stale handlers reacting to shared models. Every job view model should be cleaned up once it is replaced or its owner goes away.

Today the LatestActiveCapture handler runs under _syncRoot. When a non-null job arrives, it assigns a new TakeCaptureJobVM to ActiveCaptureVM and sets ShowCaptureProgress. The comment says the previous instance is released only when the job becomes null, so a job following another job simply overwrites the reference. The earlier TakeCaptureJobVM is built against activeCaptureModel, _workModel, settingsModel, dbRepository and instantReplaySettings, so it probably holds subscriptions to those. Orphaning it leaks them. Separately, Dispose tears down _subscriptions and other members but never touches _activeCaptureVM, so the last job VM also outlives its owner.

I capture the current ActiveCaptureVM before assigning the new one and dispose it after the assignment. Doing it in that order means bindings never see a disposed instance as the current value. I cast to IDisposable? because the property type may be an interface, and the null-conditional handles the first job. In Dispose, I dispose _activeCaptureVM after _subscriptions, so no handler can swap it in mid-teardown. The null-job branch, which returns early, still needs a check that it disposes as well, and that it nulls the field so Dispose doesn't double-dispose. I also update the comment. A test should push two jobs and assert the first VM is disposed exactly once, then dispose the owner and assert the second is disposed.